The client call for a product's BOM detail page takes only six string parameters. It has no way to say which product the page belongs to. Callers need to pass the product's numeric id ahead of the existing filters, so the request reaches the right product's BOM.

GetProductBomDetailPageAsync is slot 33 in this client. Today it takes six String values and packs them into an object array in order. It hands that array to the interceptor together with methods[33]. Nothing in that signature carries the product's id. The fix is to make the first parameter an Int32 for the product id and keep six strings after it. That gives seven values, and the arguments array grows to match. I could have kept a string first and parsed it, but the id is numeric and a typed parameter keeps callers honest.

The method entry in this.methods[33] comes from the interface declaration, probably in ITrcApi. That declaration must change the same way, or the interceptor will bind the wrong count or types. The same goes for the XML summary on slot 33. Every existing caller also needs a look, since each will now have to supply the id first. A test should call the method with a real product id and check that the BOM page comes back for that product.